The tree drop-down of this combo-style control does not come out at the requested size. It should open exactly as wide as the configured tree width (or the control's own width when none is set) and as tall as the configured tree height, with no clipping or extra space.

Right now the constructor wraps m_tree in a ToolStripControlHost, sets its AutoSize to false, and each time the drop-down opens I size the host item, m_dropDown.Items[0], to the tree width (falling back to Width when m_treeWidth isn't positive) by m_treeHeight. Because the host doesn't autosize, the tree and the drop-down don't reliably follow that size, so the popup can come out clipped or the wrong size. The better model is to let the host autosize around its hosted control and size m_tree directly. The drop-down then derives its size from the tree instead of from a fixed host rectangle.

So I'll drop the AutoSize = false line and set m_tree.Size with the same width and height expression. Margin and Padding remain empty, so nothing should be added around the tree. A test should open the drop-down with a set tree width and then with zero, and check that the tree takes the expected size in each case. It should also check that EnsureVisible on the selected node still works when AutoExpand is on. Other callers that assume the host has a fixed size probably need a look.